When imported wells with two or more stations are recalculated, the station grid Easting and Northing do not come out on the project's north reference, so they differ from what a reopen of the project gives. After import they should match the reopened values.

For each curve with more than one station, the loop adds the well to strWellIDs and saves NORTHREFERENCE in blnAzm. It then calls Xsurveycalculation and GetDataFortbldata, and flags the curve as modified if the reference changed. The calculation runs on whatever reference the survey already carries. The update after the loop writes the project's reference for these wells, so the path is computed on one north while the database stores the other. Once reopened, the stations' Easting and Northing move.

The fix is to set NORTHREFERENCE to CurProject.NorthRef after capturing blnAzm and before calculating. The existing comparison then marks the curve for saving when the reference actually changes. I considered recalculating again after the update, but that would do the work twice. Single-station curves keep their current handling. A test should check that, after import, the last station's Easting equals the first station's Easting plus the EW offset, and that its Northing equals the first station's Northing. That holds for a well lying due east on grid north, and it should hold without reopening the project.